When a list view row has fewer texts than the view has columns, the extra columns keep showing stale text left over from whatever item last used that recycled cell. Those columns should show up blank instead, so scrolling never displays another row's data.

Right now, for a visible item found in visibleItemMap, the loop runs up to the smaller of listViewItem.Texts.Count and columnCount. It calls textBlockBuilder.UpdateBlock only for those columns. Item cells and their ColumnTextBlockBoxes are pooled, so any column at or past Texts.Count is never touched. It keeps the text from the previous item bound to that cell. The comment even says so, but it shows up as wrong data in short rows.

I'll make the loop cover every column up to columnCount. Columns with a matching text get that text, and the rest get string.Empty. Texts beyond columnCount are still ignored, and the comment needs updating to match. Clearing through UpdateBlock keeps a single path rather than hiding or resetting boxes some other way. A test should fill a cell from a row with full texts, reuse the cell for a shorter row, and check that the trailing columns are empty while the leading ones update.